On the cards page, the hue and chroma labels show the correct numbers, but the local names behind them are wrong. The variable called `h_param` holds whatever `CIE2HC` returns first. The one called `c_param` holds the hue. The one called `l_param` holds the chroma. The picker handler also reuses the name `C_Param` for a paint name. Anyone reading or changing this code would likely end up showing the wrong value. The names should say what each value really is, and the page's output should stay exactly the same.

Right now the code binds the three outputs of `ClassCommon.CIE2HC` to `h_param`, `c_param` and `l_param`, in that order. The label "h°ab:" shows `c_param` and the label "C*ab:" shows `l_param`. So "h°ab:" shows the second output and "C*ab:" shows the third. That is only right if `CIE2HC` returns lightness first, then hue, then chroma. I should check its signature before going on. The fact that `l_param` sits last in the current binding but is never shown as lightness suggests the names were shuffled. The shown values are probably correct only because the names are wrong twice over and the two errors cancel.

I don't want to change what the screen shows. I only want the names to match their contents. So I'll bind the outputs as `l_param`, `h_param`, `c_param`. Then the hue label takes `h_param` through a string `H_Param`, and the chroma label takes `c_param` through `C_Param`. `L_Param` is no longer needed because lightness is never shown. I could instead keep the old binding and just point the labels at other variables. But that leaves the misleading names in the call, and that call is exactly where the next person would trip. Fixing the names at the call is the cleaner choice.

The picker handler has its own local `C_Param`. It holds the selected item text and is compared with `PaintName` inside `Single`. That name suggests a chroma value in a method that has nothing to do with chroma. I'll rename it `Paint_Name`. It is local to the handler, so nothing outside is affected. The `Single` call behaves as before: it still throws when no paint or more than one paint matches, and that includes the case where nothing is selected and the string is empty. I'm not changing that here.

No other file needs to change, as long as `CIE2HC`'s parameter order is what I expect. A test, or a careful manual check, should give a known Lab colour and confirm that the "h°ab:" and "C*ab:" values on the label are the same as before. It should also confirm that choosing a paint in the picker still loads the same paint.